Dragging an ion does nothing. When a player presses on a draggable ion while input is accepted, it is flagged as dragged, but it never follows the pointer afterwards. It should track the pointer horizontally every frame for as long as it is held, staying on its starting depth plane and not following the pointer's vertical motion, and stop when released. The return-to-start movement also needs to measure its progress the same way it moves, on the start's depth plane toward the start plus offset, so that it reliably finishes and settles on the start.

Today `moveToMouse` is an ordinary void method that does one `cc.Move` toward the pointer-plus-offset, flattened onto `startPosition.z` and with `direction.y` zeroed. The mouse-down handler sets `isDrag` and calls `StartCoroutine("moveToMouse")`. Because the method is not an iterator, that call gives no per-frame motion, so the ion does not follow the pointer while held. `mousePosition` is read from `WELVEVELInput.instance.users[0].worldPosition`, so the input side already supplies a pointer position to follow.

I'll turn `moveToMouse` into an `IEnumerator` that repeats the same flattened move while `isDrag` is true and yields once per frame. The mouse-down handler can then stay as it is, still starting the coroutine by name. Ending the loop on `isDrag` is simpler than tracking the coroutine and stopping it. `returnToStart` already clears `isDrag` as its first step, so a return also ends any drag that is still running. What the mouse-up handler does to `isDrag` still needs a look. The leftover `.normalized` line is overwritten straight away. I'll leave it alone, since it does no harm.

`returnToStart` has a mismatch. It steps toward `startPosition+offset` using a position flattened to the start's z. But its loop test measures the raw 3D distance from `transform.position` to `startPosition`. With a nonzero offset, or a z that differs from the start, the tested distance may never fall below `returnSpeed`, so the loop may never exit. I'll make the test use the same flattened position and the same offset target as the step. The snap onto the start after the loop stays as it is.

A test should press on the ion, set the pointer's world position to a few x values with a nonzero y, and check that after a short run the ion sits at that x with y unchanged and z on the start plane. It should then release the ion, move the pointer again, and check that the ion no longer follows.